Choosing South African rand as the display currency doesn't fetch a live exchange rate, as other currencies do. Entering an unknown currency code fails silently and can leave the app showing that bad code next to the old rate. ZAR should convert properly, and a bad code should show a clear message while keeping the previous valid currency and rate.

The currency handler skips the rate lookup whenever `curr` is "UGX" or "ZAR". UGX is probably the base currency, so skipping it makes sense, but ZAR has no reason to be excluded. I'll narrow the condition to UGX only, so ZAR goes through the same JSON `rates` lookup. For an unknown code, `parseObject["rates"][curr]` probably yields nothing, and `double.Parse` then throws. Because `Preferences.Set("Currency", curr)` runs before the rate is parsed, the bad code gets stored while "Rate" keeps the old value. The empty catch then hides the failure from the user.

I'll write "Currency" only after "Rate" has been parsed and stored, so a failed lookup changes neither value. The catch will show an alert through `UserDialogs.Instance.Alert` naming the currency that could not be found. `ShippingRateInitialiser` still runs afterwards. A test should select "zar" (lower case, so the code is probably upper-cased somewhere) and expect "| CUR :: ZAR". It should then enter "XYZ" and check three things: the alert text appears, the cart still shows ZAR, and the stored preferences are still ZAR with its rate.